The star-spawning loop in InSetEffect uses placeholder names like num, b and gameObject. These make it hard to see that it picks a random angle and distance and spawns a star offset from the object. Rename them to say what they hold, without changing behaviour.

The coroutine loops forever. Each time it waits a random 0.2–0.5 seconds, picks a random angle in 0–360 and a random value in 20–50, and passes both to LD.GetPower to get an offset vector. It then instantiates starPrefab, puts it under the grandparent transform as the last sibling, places it at this object's position plus the offset, and sets MiniGameStar.myAngle to the same angle. The names num, b and gameObject hide all of that. The local called gameObject also shadows the inherited member, which is confusing to read. I rename them to angle, distance and star. "distance" is my reading of what LD.GetPower treats its second argument as, and it is probably a magnitude.

This is a pure rename, so nothing else in the file has to change. The Random.Range(20, 50) call stays an integer overload, so the value range stays exactly the same. A quick play-mode check is enough: stars still appear at the same spread around the object and keep their myAngle. The same naming cleanup is going through several other scripts at the same time.